BasicLabel's anchor codes and the Origin property that reads them are only tied together by a doc comment asking people to "keep the two in step". The switch matches bare numbers, so if someone renumbers an anchor, Origin quietly picks the wrong corner and nothing warns them. The anchor codes should be the one source of truth that Origin follows. Callers should keep using the same anchor names and see the same behaviour.

Right now ANCHOR_NW, ANCHOR_SW, ANCHOR_NE and ANCHOR_SE are public static ints set to 1 through 4. Origin switches on Anchor with case 1, case 2 and case 3, and everything else, including 4 and any stray value, falls to the default that returns the full measured width and height (south-east). The only link between the two is a comment. The simple fix is to have the cases name the anchor fields. But C# won't accept a static readonly or a plain static field as a case label, because it needs a compile-time constant. So I'll make the four anchors const. That also stops anyone outside the class from reassigning them at runtime, which the current public static fields allow. Then the cases become ANCHOR_NW, ANCHOR_SW and ANCHOR_NE, and the "keep in step" warning can go.

The values stay 1 to 4, so anything that passes the constants or literal numbers behaves the same. Changing to const does mean callers in other assemblies bake the value in when they compile. That probably doesn't matter here, but it's worth a glance. Access syntax is the same for static and const (BasicLabel.ANCHOR_SW), so callers shouldn't need edits, though I should still check for any code that assigns to these fields. I'll update the default-branch comment to use the names. A test should check each anchor's Origin against the measured text size, and that an unknown value such as 0 still gives the south-east origin.